The telegram argument classes declare Marshal, Unmarshal and ResolveReferences as fresh virtual methods. So code holding them through their common base type probably never reaches their own serialization logic. Calls through the base type should run each class's implementation, with no member-hiding warnings.

Right now this class and its siblings in icw2meta and icw2bp declare `public virtual void Marshal(Object)`, `Unmarshal(Object, SrvContext)` and `ResolveReferences(Object)`. If the base type declares members with the same signatures, which I expect it does or will, each `virtual` starts a new slot and hides the inherited one. A caller working through the base reference then dispatches to the base version, and fields like SeqAssigned never get written to or read from the SrvMemTelegram. Switching to `override` ties these methods into the base slot. Marking them `new` would only silence the warning and keep the broken dispatch. Casting to concrete types at every call site doesn't scale.

The method bodies stay as they are. I still need to confirm the base declares these as virtual or abstract, or override won't compile. Any further subclass that re-declares them needs the same review. A test should marshal an instance through a base-typed reference, unmarshal it, and check that SeqAssigned round-trips.